Removing an image or attachment from a task takes it off the list before the server is asked to delete it, and whether the delete worked is never checked. If the delete fails, the file stays on the server but vanishes from the screen, and nobody is told. When Save fails and the user tries again, the newly uploaded files are sent twice. And if the list of users to forward to cannot be loaded, the user is not told. The screen should match what the server actually holds, and failures should be visible.

Today RemoveImage and RemoveAttachment, once the user confirms, take the FileObject out of Images or Attachments first. Only then do they await attachmentService.Delete with the task's ProcessId and the stored file name, and they throw the result away. A failed delete therefore leaves the file on the server while the list hides it. The other view model has the same pair of methods, written the same way, and the fix has to go into both. In each, I'll wait for the Delete result and remove the entry only when IsSuccess is true. Otherwise I'll show the result's Message through DialogService.ShowAlertAsync, titled "Could not remove Image" or "Could not remove Attachment", so the list still matches the server.

The duplicate upload on a retried Save comes from how the attachments JSON is built. The method assigns TaskBundle.Task.TaskAttachments to a local variable and appends each uploaded file name to its Images and Attachments lists. That local is the task's own object, so the task's lists are changed in place. If the update then fails, the loading dialog is dismissed and the names stay appended. Pressing Save again appends them a second time. I could roll the names back in the failure path or skip names already present, but both are fragile. Rolling back has to cover every way out through the catch. Skipping duplicates would also hide a user who deliberately uploads two files with the same name. Building a new TaskAttachments from copies of the two lists leaves the task untouched until the server has accepted it, so every attempt starts from the same base.

That copy brings two edge cases I need to check. Copying a list with new List<string>(...) throws if the source is null, whereas before an empty upload never touched the lists. I should confirm the task's image and attachment lists always exist, and they probably do. I also need to look at whether anything after a successful save relied on TaskBundle.Task.TaskAttachments already holding the new names, because the in-place append no longer happens.

In FetchUsers, a failed response currently only goes to Console.WriteLine. I'll keep that, and when ShowForwardData is true also show the message under "Could not load users". That way the alert appears only while the user is actually trying to forward, and not whenever the users happen to be loaded in the background. The exception branch stays console-only. The method's summary needs to describe the new behaviour.

Tests should pin down three things. First, with the stored file dropped from the fake server so the delete fails, removing an attachment shows "Could not remove Attachment: File not found." and the attachments list still has one row. Second, the same holds for an image on the edit screen. Third, after a Save that fails while offline, a second Save leaves exactly one image in the task's Images list.